After the player steers left or right and then lets go, the drone stays banked. This happens with both the on-screen horizontal axis and accelerometer tilt. Returning the input to neutral should bring both the bank and the turn back to level. Otherwise the craft never recovers after its first turn.

In both the accelerometer and accelerometerwithtilt controllers, Update sets isRightPressed or isLeftPressed only when the input goes past ±0.06. Inside that dead zone neither branch runs, so whichever side flag was set last stays true. The levelling block, which runs only when both flags are false, resets TurnVal and takes off one degree of bank per frame. Because of this it never runs after the first turn, and the craft stays banked. The simplest fix is an else branch that clears both flags while the input is in the dead zone. I prefer that to adding a separate "released" check, because the existing levelling code already handles the return to level. The comments that describe the flags staying set also need updating.

The flight tests should pin this down for both input paths. A test should steer until RotationZ is below -30 and TurnVal is above 1.5, then return the input to zero. It should run enough frames for the one-degree-per-frame easing to finish, and 80 is probably enough. Then it should assert that RotationZ and TurnVal are exactly 0.